The client card in frm_Principal has designer fields with English-style underscore names such as _addressTextBox, _nifTextBox, _infoLabel22 and _historyButton. The code that fills the card from grid_Clientes and saves it refers to the same controls by their Spanish names (txtDireccion, txtNIF, txtTarjeta and so on), and the tests look up controls by name, for example "Label22". Because the names do not match, the card cannot show or save a client, and the regional-identification label cannot be found. The card's fields, labels and the history button should carry names that fit the code and tests that use them.

The form's declarations name the client-card controls in one style: _genderComboBox, _birthdayPicker, _nifTextBox, _cardTextBox, _attendedByTextBox, _recommendedByTextBox, _landlinePhoneTextBox, _postalCodeTextBox, _provinceTextBox, _townTextBox, _addressTextBox, the _infoLabelN labels and _historyButton. The code that works with the card uses another style. MostrarCliente loops over txtDireccion, txtPoblacion, txtProvincia, txtCP, txtTlfFijo, txtNIF, txtRecomendadoPor, txtAtendidoPor, txtTarjeta and the rest. guardar_datos builds its insert/update string from the same set. Neither compiles against the current declarations.

MostrarCliente relies on more than the field name. It reads each box's column as Mid(caja.Name, 4), which is the control's Name with the three-letter "txt" prefix removed. So txtDireccion maps to the column "Direccion" and txtCP to "CP". That only works if the control's Name property in InitializeComponent matches the field name. The rename therefore has to cover both the WithEvents declaration and the Name assignment. The tests also find controls by Name string: Ctl(Of Label)(f, "Label22") is checked against identificacionregional, and cmdBuscar and txtcodigo are looked up too. That is why the labels become Label2 to Label22 and not just the text boxes.

I could keep the English fields and give MostrarCliente a dictionary from control to column, or change the prefix logic. But the "txt plus column name" convention is exactly what the loop encodes, and the tests already depend on the Spanish Name strings. Aligning the names is smaller, and it keeps one source of truth. The renames I am making are cbSexo, dpCumpleaños, txtNIF, txtTarjeta, txtAtendidoPor, txtRecomendadoPor, txtTlfFijo, txtCP, txtProvincia, txtPoblacion, txtDireccion, LabelN and cmdHistorico. The ñ in dpCumpleaños is a valid VB identifier character.

Several neighbouring declarations keep their current names here: _emailTextBox, _mobilePhoneTextBox, _nameTextBox, _surnamesTextBox, _lastVisitTextBox, _registrationDatePicker and the button fields. Yet MostrarCliente uses txtnombre, txtapellidos, txtTlfMovil, txtEmail and txtUltimaVisita, and also txtDescuento, txtNumero, txtPuerta and txtPiso. I still need to check where those are declared, or whether they need the same treatment elsewhere. Otherwise the loops will not compile, or they will read columns that do not exist. Celda does return "" for a missing column, so a wrong Name fails silently rather than loudly. That makes checking each Name against the real column names important.

Because these are WithEvents fields, any handler written as Handles _historyButton.Click, _genderComboBox events or _birthdayPicker events must be retargeted to the new names. Every other reference in the form's code also needs updating: layout, resizing, and the translation of labels by language. I will search for each old identifier rather than trust the compiler alone, since string-based lookups will not be flagged. cbSexo and dpCumpleaños are not in the text-box loop, so whatever loads and saves them needs its own check.

For tests, the important facts are these. After Abrir, Label22 shows "CIF" when informacionalimentaria has that value, and "" when it is NULL. Calling MostrarCliente with a current row fills txtDireccion, txtCP and the others from the same-named columns. Those open-form tests are skipped while Show fails at the Shown step. So it is also worth having a test that calls MostrarCliente on an unshown form, to pin down the Name-to-column mapping.